Nodes built from a spec with an AudioSource come up with no clip set on it, so tests cannot tell which scene's sound is playing or check sound per node. Each AudioSource built this way should carry a blank clip named after its node.

Build walks the spec line by line, finds or creates each node under its parent, and for a "Name: Component, ..." line calls AddComponent with each type it looks up in componentTypes. It throws the returned component away, so an AudioSource ends up with its clip unset. The game probably treats the clip on a scene's AudioSource as that scene's sound, so any check of which sound plays has nothing to read or compare.

I'll keep the component AddComponent returns, and if it is an AudioSource I'll set its clip to a new AudioClip named after the node. Doing this inside Build gives every spec-built tree the same rule, and tests don't have to patch clips in afterwards. Naming the clip after the node makes a clip easy to trace back to the node it came from. The doc comment needs a line saying so.

One edge case: when trees merge, a spec line that matches an existing node still adds its listed components. So that node may get a second AudioSource with its own clip. A test should check that an AudioSource node's clip is not null and that its name equals the node's name.